The file-information label on the aggregate settings panel (UtlAggregateSetting) is named with a misspelling, "lblFileInfomation". The calculation settings panel (UtlCalculationSetting) has the same misspelled label. The typo appears in the public field, in the designer setup, and in the control's Name string. Code on other screens reaches into these panels to set the label text, so the misspelling spreads through the codebase and makes the member hard to find by search. The label should be spelled "Information" everywhere it is declared and used. Its appearance, text and behaviour must stay exactly as they are.

Today UtlAggregateSetting declares a public Label field called lblFileInfomation, with a doc comment meaning "settings file information". InitializeComponent creates it and gives it its properties: anchored top, left and right, AutoEllipsis on, a 14.25pt italic MS UI Gothic font, a dark blue ForeColor, location (34, 2), size 664×34, TabIndex 16, default text "ファイル情報表示欄", and centred alignment. It sets Name to the string "lblFileInfomation" and adds the label to Controls. Apart from the spelling, nothing here is wrong.

The problem is purely the misspelled identifier. The field is public, and the aggregate screen uses it as settingPanel.lblFileInfomation.Text to show the selected file's name. The calculation settings control repeats the same typo, and its host screen sets the text through the same name. Anyone searching for "Information" misses all of these places, and the typo has already been copied between two controls.

I'll rename the field to lblFileInformation and keep everything else the same. Leaving the misspelled field and adding a correctly spelled alias property would mean two names for one control, which is worse. A wider refactor would also be overkill. The field is a designer-generated member, so the rename also covers the designer comment marker, every property assignment in InitializeComponent, and the Controls.Add call. I'll also update the Name string to "lblFileInformation". The designer keys controls by Name, so leaving the old string would break the link between the field and the designer's view of it.

Other code has to change too. In the aggregate screen, the line that sets settingPanel.lblFileInfomation.Text from Path.GetFileName(GetAggregateFilePath()) must use the new name. UtlCalculationSetting needs the same rename in its designer code. Its label's default text, "選択されたファイル", stays as it is. The special screen's line that sets the text from Path.GetFileName(fileSetting.CalculationFileName) also needs updating. The compiler will catch any code reference I miss, because a public field rename breaks every caller. It won't catch string references. Before finishing, I still need to search the solution for "lblFileInfomation" in resx files, localization resources, anything that looks up controls by Name (such as Controls.Find or Controls[...]), and any reflection.

Edge cases: a resx file that holds localized values keyed by the old control name would silently stop applying, so that search matters. The TabIndex, layout and z-order don't change, because the Controls.Add call keeps its position in the sequence. The label's visible text and its runtime assignments also stay the same.

A test, or at least a manual check, should confirm that after a file is chosen, the label on both the aggregate and calculation settings panels shows just the file name, with the same styling and ellipsis truncation as before. It should also confirm that the designer opens both controls without errors. A small assertion that each panel contains a control named "lblFileInformation", and none named with the old spelling, would lock the rename in place.